When a single programme filter has a query that cannot be evaluated on a programme, for example one that compares a length with text, every other filter stops applying to that programme. It gets no rating and no icon at all, even from filters that would match. One broken filter should cost only its own effect, and the working filters should still rate and mark programmes. The filter list also seems to go stale when the programme filter table is replaced by a fresh one, such as after the data is reloaded. It should then follow the new table's filters.

Under filtersLock, the rating code rebuilds mainFilterList only when the list is null or filterTableChanged is set. It then copies the programme's values into one row of oneProgramTable, where each filter is an expression column, and reads each column's boolean. Adding that row evaluates every expression at once. If any one of them throws, the catch returns the empty rating and icon straight away, so a single bad query hides every other filter's match. Separately, the reload check looks only at the flag. If zzEPGMainForm.EPGDataSetCONN gets a new "programFilters" table, the flag probably never fires. I will also reload when watchedFilterTable is not that table. I assume ReloadMainFilterList records the table it read from, and that still needs a check.

I will keep the single-row evaluation as the fast path, since it works in the normal case, and record whether it succeeded instead of returning. If adding the row fails, I evaluate each filter's query separately. I clone the "programs" table, copy over the columns the programme has, and run Select with that one query. Any exception there counts as no match, so only the broken filter drops out. The alternative is to validate and drop bad filters when the list is loaded. But whether an expression fails can depend on the programme's data, so the failure has to be handled per programme. The fallback is slower, but it runs only after a failure.

Filters whose column is null are still skipped in both paths, and the rating and icon parsing of a filter's effect stays as it is. A test should add one filter with a query that cannot be computed next to a valid filter, and check that a matching programme still gets the valid filter's rating and icon. A second test should replace the filter table on the data set and check that the new filters take effect.